The bank test in StammdatenTests goes to the last bank and treats it as the third one it just created. Once other tests in the shared program session add banks too, the last record can belong to someone else, so the IBAN check edits the wrong bank. The test must reliably work on its own third bank.

The test creates three banks with unique names via btnNeu1 and confirms all three exist with a COUNT query on dBank. It then clicks btnLast1 and sets txtIBAN on the assumption that the last record is names(2). The test classes share one collection and one database, and new test classes now seed data in that session. So the record order is no longer ours alone, and "last" may be a bank another test made. The IBAN validation would still run, but against another bank's record, and the check on lblIBAN would lose its meaning.

I don't want to reach into the form's data source to jump straight to the right row. I'd rather navigate as a user does: click btnFirst1, then btnNext1 until txtBank shows names(2), with a cap of 50 steps so a missing record can't loop forever. I then assert that txtBank equals names(2), so a failed search fails here with a clear message instead of further down in the IBAN check.